On the Add People review page, submitting the form without answering the eligibility question or ticking the declaration shows no validation messages, so the user gets no feedback. The page should show both messages and add nobody to the membership until the user confirms.

In AddPeopleReviewViewModel, PleaseConfirmEligibility and YouMustConfirmDeclarationBeforeProceeding are plain auto-properties. When a submit with missing answers sets them, nothing raises a property-changed notification, so the Blazor review page probably never re-renders to show the text. Other bindable properties here, MembersRequestingCards for example, go through SetProperty with a backing field. I'll give these two the same treatment rather than forcing a refresh from the page. That fixes the notification where the values change, so any view bound to them updates. HasAcceptedTerm also stays an auto-property, but it is set from the view, so it is probably fine. I should still check that the submit path really assigns these strings from the resources.

The existing review-page test should pin this down. Before answering anything, it submits the form. It then waits for Resources.AddPeoplePleaseConfirmEligibility and Resources.YouMustConfirmTheDeclaration to appear in the markup. It also asserts that membership "10000001" still has a single person in its people array. After that, the existing path continues: answer "Yes", tick the last checkbox and submit. That way the test also confirms the messages don't block a valid submission.